The stat-comparison panel for a hero's level-up preview (health, attack and defense, "from" and "to") does not build. It colours the difference text and the "to" value by calling the colour property's setter as a method (`set_PF(...)`), and C# rejects direct accessor calls on a property. Nothing about how the panel behaves should change: the same colours and the same show/hide rules. The code just needs to compile so the panel, and the project around it, can be built and run again.

The method reads a hero's health, attack and defense at the "from" and "to" level and ascension through `hero.JA`, then writes each value and the difference into text components. For each stat, when `parseColor` is set, the difference text (`KA`, `IA`, `CA`) gets `TextColor.NUMBER_POSITIVE` on a strict increase and `TextColor.HEALTH_REMAINING` otherwise. When it is not set, that text is only active on a strict increase. The "to" text (`Z`, `FA`, `EA`) gets `TextColor.NUMBER_INCREASED` on a strict increase and `TextColor.NUMBER_NORMAL` otherwise. All six colour writes go through `set_PF(...)`.

That call form is the whole problem. `PF` is a property, and the compiler does not let code call its accessor by name, so each of these lines fails to compile. The fix is to assign the property, `this.X.PF = condition ? a : b;`, keeping the same ternary. I am not adding a `SetColor` helper or anything similar. Normal property syntax is what the component already exposes, and a wrapper would only hide a one-line assignment. Other code in the project has the same habit, for example `get_PA()`, `get_RXF()`, `get_I()` and `set_DF(...)` in the hero card setup. Those need the same treatment, so I'll search the project for `get_` and `set_` calls on properties and not stop at this file.

The conditions must stay exactly as they are. Every comparison is a strict `>`, so an equal stat counts as "not increased": when `parseColor` is on it gets `HEALTH_REMAINING` on the difference and `NUMBER_NORMAL` on the target, and when it is off the difference is hidden. A decrease takes the same branches. The text content written through `KI`, including `JQF.LI(diff, false)`, is untouched, and so is the `SetActive` path.

For verification, the first check is that the project compiles. After that, a test should drive the method with three stat pairs (increase, equal, decrease), once with `parseColor` true and once with it false. It should then check each stat's difference colour or active state and the colour of the "to" text.